The control panel tests keep repeating the same scaffolding. Each test class has its own fake message reporter and its own code to turn XML into a style model, so these copies can drift apart. Some small tests for the navigation hierarchy's localization and customization also cover a single step of a scenario that belongs together. The IConfigure search keyword test only checks that a bare "IC:" parses. I want one shared set of test fakes and style loading, tests that follow whole scenarios, and a keyword test covering rejection, trimming, the normalised search text and change notification.

Today this test class has a private Reporter, a fake IMessageReporterService that collects messages in an ObservableCollection. That is the only reason the file imports System.Collections.ObjectModel. The LoadModel helper writes a style.xml into the test's own folder and builds the model through StyleModelFactory.FromStyle with a Style. That is why the file imports the StyleHandling namespace. Other test classes, such as the preview reports tests, build a model from a sample style and walk the shipped NavigationHierarchy.xml by hand. The same fakes keep being written in slightly different shapes.

A shared internal helper is going in for the test project. It holds a Reporter, plus a SampleStyleFiles class that can copy the sample style or given XML into a fresh temp folder and return the model. So I remove the private Reporter here and let the class resolve to the shared one. LoadModel becomes a static one-liner over SampleStyleFiles.Model, with the same Style root wrapper it builds today. It no longer needs the instance folder, so it can be static. Write stays, because the XSL and localization files still go into _dir. Both imports that only served the old code go.

I am merging two pairs of tests into scenarios. The missing-localization case becomes the tail of the localization test. It reuses that test's document and runs after the two messages already reported. So it checks Messages[2] for a UserError whose text contains the missing path. That also shows that an earlier failure neither clears nor replaces messages. Customization becomes one test, CustomizationTransformsTheHierarchyOrReportsWhyNot. It first asserts the successful transform and an empty reporter. Then it feeds a missing and a broken stylesheet and asserts that both return the same document and that every message is a SystemError. The first message must name the missing path, and the count must be exactly two. I move the count to the end. The Assert.All and the path check give a more telling failure than a bare count mismatch. Assert.All over the whole collection is still correct, because the successful part must leave it empty.

The IConfigure keyword test is too weak. It only asserts that "IC:" parses. I want it to pin the behaviour views rely on. "at:" must be refused. " IC: " with " controls.out " must be accepted, with both trimmed. SearchText must come out as "ic: controls.out", which is lower-case prefix, one space, then the trimmed text. Subscribing to PropertyChanged before both calls, I expect exactly one notification, for "FilterText". That means the refused parse raises nothing, and the accepted one does not notify other names. If the keyword currently raises extra notifications or keeps whitespace, this will show it, and the keyword will need a look. The existing IsMatch checks on option ids stay as they are.

Edge cases: SampleStyleFiles.Model writes to a new temp folder per call. Models in this class are therefore no longer under _dir, and whatever cleanup the class does for _dir will not cover them. That is probably acceptable for temp files, but worth noting. The shared Reporter keeps the same LogLevel of SystemError or UserError, so filtering behaviour should not change.

Elsewhere, the preview reports tests switch to SampleStyleFiles.Model and Hierarchy, and lose their duplicated imports. Any other test class with its own reporter or navigation-state fake should drop it, or the names will clash with the shared internal classes. That needs a check across the project before building.